When a bulk ("hurt") signing link opens several sessions, every session asks the service for signing data and uploads its signature without saying which document it means. The sessions cannot tell their documents apart, so a batch cannot be signed reliably document by document. Each session should fetch and upload only the document whose number is carried in its own link. For signing mode 3, the co-signature should be the form the bulk service expects.

Right now the bulk session fetches its data with a bare AddInPodpisDaneRequest through AddInPodpisDane and uploads with AddInUploadFileRequest through AddInPodpisUpload. Neither request carries a document identifier, so the service has no way to hand each session a different document. I am switching both calls to the H variants, AddInPodpisHDane and AddInPodpisHUpload, and setting nrDokumentu on each request. The number comes from the session config, which has to learn to read it from the link: the number is the part that follows the "autoclose" segment, and it is parsed as an int. If it is absent, it stays at the default 0. I also change the Tryb == 3 branch from SignatureXadesEnvelopingCoSig to SignatureXadesEnvelopedCoSig. The bulk flow probably needs an enveloped co-signature over the document it receives. The Tryb 2 branch and the error handling around each call stay as they are.

One edge case needs care in the config parser. The new branch checks parts[i - 1], so it must never run for the first segment, and the earlier branches must keep their priority over it. The test should open two bulk links with the same token and wait for two licences. It should then confirm from the fake service's console log that one request arrived for document 0 and one for document 1. That needs the test service to capture its output and expose a way to check whether a logged line ends with a given text.